Today the app's analytics service only writes events and errors to the console. The events and caught errors it reports never reach any backend where they can be reviewed. They should be sent to App Center, events to its analytics and errors to its crash reports, with the same properties as now. That way real usage and failures in the field can be seen.

AppCenterAnalyticsService implements IAnalyticsService, but TrackEvent and TrackError just call Console.WriteLine. Each one prefixes the output ("Event: " or "Error: ") and appends the property dictionary, flattened by a private Describe helper into "key=value" pairs. That only matters during local debugging. On a device the output is effectively lost. TrackInternetAvailability reads the network access state, reports it through TrackEvent with a NetworkAccess property and returns the answer. That path will send through App Center as soon as TrackEvent does, so it needs no change of its own.

The fix is to call Analytics.TrackEvent and Crashes.TrackError from the App Center SDK and pass the properties dictionary straight through. The SDK accepts a null dictionary, so I won't guard it. Once nothing formats properties, Describe and the System.Linq import can go. The service still has to be registered, and AppCenter.Start has to be called with the Analytics and Crashes modules, probably in the App startup. I still need to look at where that happens. The package references also need adding. Tests can't easily observe the SDK calls, so the most a test can pin down is that calling these methods doesn't throw when App Center isn't started.